The news checker misbehaves in two ways. For news ids outside the int range, the id recorded as "shown" differs from the id the next check compares against, so the same item can keep reappearing. Its status codes also read poorly: an empty feed and an item that cannot be shown both give 2. The empty feed should have its own status, and the id should be used as-is.

CheckForNewsAsync returns 2 both for an empty feed and when the first unseen item or the dispatcher is null. It returns 0 after showing the only item and 1 after showing one of several. Before building the string id it casts newsItem.Id to int. The popups write that string as a registry subkey under HKCU\LanleTro\News, and the shown-id check compares against the long value. For ids beyond the int range the two can never match, so the item is never treated as seen. Converting the long directly keeps the stored key and the compared value the same. That is simpler and more correct than adding range checks around the cast.

I will redefine the codes. An empty feed returns 0. "Every item is shown" returns 2, which covers the null item or dispatcher case and the single-item case. Several items still return 1. The doc comment has to match. Items whose resource is neither "site" nor "vk" still fall through to that same return. Whatever consumes these codes, probably the polling loop choosing its next delay, needs a look so that 0 and 2 keep their intended meaning.

Tests should pin down the status for an empty feed, for one item and for several items, and they should check that an id above the int maximum produces the full decimal string.